In the deflection check, the per-condition psi list for the element is rebuilt inside the loop over every beam piece that shares the element number. The list is the same for all of those pieces. Rebuilding it each time wastes work on elements split into many beams and makes the loop harder to read. The computed maximum deflection must not change.

For each of the four load conditions, the code walks every clBeam whose trave.numero equals numero. For each one it rebuilds the list of clSollecitazioni_SLE from condizioni, setting psi0 and psi2 to 1 for condizioni[i] and to 0 for the rest. It then passes that list to calcolo_freccia_max_da_file. The list depends only on numero, condizioni and i. None of these depend on the beam b. So every pass inside the foreach builds the same list again, and an element made of many beams pays for it many times.

The plan is to build psi once per condition index, inside the for loop and before the foreach. I could cache a single list outside the for loop, but it would have to change with i, so building it per iteration is the natural place. One thing needs a look: whether calcolo_freccia_max_da_file mutates the list or its items. If it does, sharing the list across beams would change the results. If the list is only read, u should come out the same. A test should show that the maximum deflection u for a multi-beam element is unchanged.